Every place that hooks into QEventCenter has to cast its enum event code to int by hand, as in (int)EGameLogicCode.GUILD_DONATION. This is noisy, spread across many panels and easy to get wrong. Callers should be able to pass the enum value directly when registering and unregistering handlers, and it should keep resolving to the same event as before.

Right now this panel's RegisterEvent and UnregisterEvent wrap EGameLogicCode.GUILD_DONATION and EGameLogicCode.BAG_DATA_CHANGE in an explicit (int) cast before passing them to QEventCenter.Instance. The same pattern repeats with several enum types across the codebase: EEvent, QEvent, QEventDefine, EventTypeEnum. Some callers even use a ToInt() helper. The cast is pure ceremony. It only exists because the center's API takes an int key. I plan to let the event center accept enum codes directly so that call sites can drop the cast. I'd rather do that than add another ToInt-style extension everywhere. How the center accepts the enum still needs a look, probably an enum-constrained generic overload.

The key mapping has to stay identical to the underlying int, or else dispatches raised with int codes will miss these handlers. I also need to make sure no two enum types are relied on to stay separate, since they could share numeric values. Register and unregister must use the same form so removal still matches. The ToInt() call sites can stay as they are. A test should register with the enum, fire with the equivalent int and check that the handler runs, then unregister and check that it no longer does.